Loading Bitget futures risk tiers does not work reliably. The leverage-tier lookup runs as a signed, server-time request against a path built from the base URL. It expects a socket-style payload with a string success code. The tiers it fetches never reach the open DOM views. The shared cache and its lifetime also live in separate partial files under different names.

The lookup should use the public market endpoint and keep tiers per symbol for a few minutes. It should retry after a short pause when the call fails. It should tell the DOM for that symbol when tiers load, so leverage limits are correct.

Right now the method checks a cache through TryGetCachedRiskLimits and, on a hit, pushes the cached List<RiskTier> into the symbol with UpdateRiskTiers. On a miss it prefixes the endpoint with the absolute path of BaseURL. It asks BuildServerTimeSignedRequestBodyAsync for a body and deserializes that as BitgetSocketMessage<BitgetFuturesCurrentPositionLeverage[]>. It treats the string "00000" as success. Between attempts it waits with AsyncUtility.DelayAsync(RetryDelay). I find no RetryDelay declared alongside the other statics in this part of the class. RiskLimitBySymbol and RiskLimitCacheTtl have no initializers here.

query-position-lever is a market endpoint, so signing it and pushing it through the server-time body builder is the wrong tool. The response is a REST envelope, not a socket message. I plan to call RestService.SendPublicAsync with the bare path "/api/v2/mix/market/query-position-lever" and the symbol and product query parameters. I will deserialize into BitgetRestResponse<BitgetFuturesRiskTier[]> and accept Code == 0. I still need to check how BitgetRestResponse maps Bitget's code field, because the old code compared it to "00000". I also drop the BaseURL path prefix, on the assumption that RestService resolves the base itself; that needs a look too. Exceptions from the call, apart from OperationCanceledException, get logged through ProgramCore.LogManager with AppNotification.UnhandledException. The loop then falls through to the delay and retries. Cancellation keeps propagating out of both the send and Task.Delay.

For the cache I give RiskLimitBySymbol, RiskLimitCacheTtl (five minutes) and a new RetryDelay (two seconds) initializers at their declarations. The hit check then reads the dictionary directly and uses BitgetRiskLimitCacheItem.IsExpired with the TTL in milliseconds. The other partial of BitgetFutureUserConnection refers to the same cache as RiskLimitCache. I rename its uses to RiskLimitBySymbol so both halves share one dictionary and nothing stays split. Its expiry literal of 300000 ms matches five minutes.

TryUpdateCachedRiskLimits, as it will exist in this file, takes BitgetFuturesRiskTier[]. It gets or creates the cache item, stamps LastUpdatedMs with TradingCore.GetFastUnixTimeMs() and stores each tier keyed by MaxLeverage. Then it sends a RiskTiersLoadedMessage for the symbol and Owner to DomViewModel over ProgramCore.BusService, keyed by the symbol's hash code, so only the matching DOM reacts. I prefer this to calling symbol.UpdateRiskTiers, because the DOM is what needs to redraw its leverage limits. The tier data now lives in the shared cache item. It always returns true, so the success path depends on the response checks before it.

Edge cases. Two tiers with the same MaxLeverage overwrite each other, which I think is acceptable since leverage identifies a tier. An empty or null Data array fails the guard and leads to a retry, not a cache write. On a cache hit the method returns true without sending a message. I need to confirm that a DOM opened after tiers were cached reads them from the cache and does not wait for the message. The usings for DomViewModel, the messages namespace and AppNotification come in with this.

A test should pin several things. A symbol cached within five minutes returns true without any REST call. A stale entry triggers a request. A response with a non-zero code, or no data, causes a retry after the delay. A thrown non-cancellation exception is logged and retried. A successful response fills Tiers keyed by MaxLeverage, updates LastUpdatedMs and sends exactly one RiskTiersLoadedMessage for that symbol. Cancelling the token ends the loop.